Several battle tests open with the same boilerplate. Each one starts a practice match with seed 7, gives side 0 ten mana, adds named cards to side 0's hand, and plays each card from hand slot 5 onto a chosen tile, asserting that every play succeeds. The copies make the tests longer than the behaviour they check and easy to get subtly wrong. I want that setup written once, so each test reads as "these units on these tiles" and then goes straight to its assertions.

Right now ForecastCountsIncomeAndWaterUnits and InterceptorSharesAndArmourBlocksSpellDamage each spell out the setup by hand. They call Battle.Practice(Cards, 7), set Mana[0] to 10, add two cards with Hands[0].Add(C(...)), and then make two Assert.True(battle.Play(5, tile)) calls. All cards are added first and played afterwards, and every play uses index 5. That suggests a practice hand holds five cards, so the first added card sits at 5. Once it is played, the next added card moves into 5.

I'll add a static helper next to C and T that takes params tuples of name and tile. It keeps the existing order: first it adds every named card to the hand, then it plays each one at slot 5 in turn. Interleaving add and play would also work, since slot 5 would hold the next card to play either way. Keeping the two phases matches the original tests exactly, so nothing about the hand state changes. The asserts inside the helper still fail the test at the failing play, so the diagnostics stay the same. Mana stays fixed at 10, which covers both existing uses. The helper only sets up side 0, and tests that need something else can still build the battle by hand.

The two tests then shrink to one call each, and their assertions stay as they are: (1, 1, 0) versus (0, 0, 0) for the forecast, and the 75/175/112 HP triple for the Vanguard bonus. That triple depends on the units landing on the same tiles, T(4, 2) and T(1, 5), so I need to pass those exact tiles. No new test is needed. The refactor is correct if both tests keep passing unchanged.